The Geocoder module no longer builds against the updated shared model and base libraries. Several enum members it uses have been renamed upstream. GeocodeAttentionReason now uses None where it used NoAttentionNeeded. GeofenceType now calls polygon and radius geofences Advanced and Simple. Distance units and the service locator have also moved. The module needs to compile and behave exactly as before: the attention filters, the "done today" filter and the Clear Polygon command should keep treating locations the same way under the new names.

In this view model, three places compare against GeocodeAttentionReason.NoAttentionNeeded. The first is the NotExpression<EqualToExpression> filter for locations that need attention. The second is the EqualToExpression in the filter for locations that the current user modified since midnight UTC. The third is ServiceLocationNeedsAttention. ClearPolygonCanExecute checks GeofenceType.Polygon. The shared enums have been renamed, so these references no longer resolve. The meaning looks unchanged: None is the "nothing needed" value and Advanced is the polygon geofence type. The sibling view model treats Simple as the old Radius, so I'm reading the mapping the same way here.

I'm taking the straight rename. I won't add aliases or map values in this module, because the rest of the Geocoder module is moving to the new names too. That includes the map view, candidate list view, geocode services and distance helper. Keeping old names in one place would only split things. One thing I should check is that the filter expressions send the enum value itself, not its name, to the server. If the wire format is the member name, then None versus NoAttentionNeeded matters for server-side filtering and probably needs a look. GeocodeAttentionReason.ToLocalizedString() is another thing to check, because its resource keys may be tied to member names.

For tests, I want to pin down three things. ServiceLocationNeedsAttention should return false only for None. ClearPolygonCanExecute should be true only when the type is Advanced and the coordinates are non-null and non-empty. The attention filter and the today filter should still produce the same expressions with the renamed value.